Cannoneers that are deactivated while near the water play the game-over animation. Rowers and kamikaze rowers in the same spot react to the water instead. Cannoneers close to the water should react to it the same way, so all boat crew behave consistently when removed.

In OnDeactivateObject, the condition checks KamikadzeRower, then Rower, then Rower again. The duplicate is plainly a typo. Because of it, Cannoneer never enters that branch. Inside the branch, mIsCloseToWater decides whether OnWaterCollision runs, so a cannoneer near the water never gets the water reaction. The doc comment even spells this out: it says Rower appears twice, Cannoneer does not appear, and cannoneers therefore take the OnGameOverAnimationPlay path. The fix is to replace the second Rower check with Animations.Cannoneer and to rewrite the summary to describe the new behaviour.

I'm not restructuring the method. The branch already handles the far-from-water case for these types, and I assume cannoneers should follow the same rule there, though I should confirm what that else-path does. I also need to check that OnWaterCollision works for a cannoneer's animation state. A test should deactivate a cannoneer both close to and away from the water and check which path each one takes. It should also confirm that other animation types still fall through to OnGameOverAnimationPlay.